The audit log query service keeps its own copies of the segmented store's on-disk conventions: the batch ledger file name, the index file name, the maximum line size, and the logic that parses a segment's sequence number from its file name. If the store ever changes one of these, the query side silently drifts and starts misreading segments or treating the ledger as a segment. I want the query service to use the store's definitions directly, so that there is one source of truth for the log's file layout and limits. Query behaviour should not change.

Right now SegmentedAuditLogStore declares MaximumLineBytes, LedgerFileName and IndexFileName as private constants. It also keeps its file-layout helpers private: GetSequence, Sha256, IsSha256, Serialize, Deserialize and EnsureUtc. The query service carries its own duplicates of those three constants, pulls in System.Security.Cryptography, and has a local sequence parser. So two classes in the same namespace agree on the layout only by copy. That is the drift risk.

The smallest fix is to widen those members from private to internal on the store and point the query service at them. I could pull them out into a separate static "layout" class, but the store already owns these definitions and their exact behaviour. One example is GetSequence, which accepts both the closed name and the ".jsonl.tmp" name. Moving them would touch far more of the store for no gain. Internal keeps them out of any public surface while letting the query service and the test assembly reach them, probably through existing InternalsVisibleTo, which I should confirm.

On the query side, I replace its constants with SegmentedAuditLogStore.MaximumLineBytes, LedgerFileName and IndexFileName, and call SegmentedAuditLogStore.GetSequence. The per-segment clamp against the index entry's MaximumLineBytes keeps the same Math.Min shape, now against the store's value. While I'm there I'll factor the closed-segment listing into a small helper that excludes the ledger by name and materializes the list. The listing order around active segments is deliberate, and Directory.GetFiles already lists at call time, so materializing only applies the ledger filter eagerly. After that, the cryptography using and the local GetSequence/Sha256 copies in the query service should be dead, and I need to check that nothing else there still uses them.

Tests should pin down that query results are unchanged. Closed and active segments with the same sequence are read once. The ledger file is never treated as a segment. The index is still honoured for unchanged closed segments. Some test helpers duplicate fixtures as well, and those can be tidied alongside.